The console tool's description of a book being read assumes every book trains a skill. Fiction books (such as a novel) have no skill, so describing one breaks or shows garbage. A fiction book should be described sensibly, marked as fiction.

When describing a quest that targets a book item, the code takes the first character of Group1. It builds a string with how much of the book that character has read out of b.Exp, then appends SkillState(c, b.Skill) and each entry of b.KnowledgeList. Fiction books now exist, like the novel that cheers its reader up through the GoodBook condition, and their Skill is null. SkillState is handed that null. Probably it dereferences the skill and fails, or at best prints something meaningless.

I could make SkillState tolerate a null skill. But it also serves the skill-type case, which lists the whole StartGroup, and there a null skill makes no sense. So I would rather keep the check at the book case: when b.Skill is null, say "fiction" instead of the skill state. The read count and the knowledge list stay as they are. A fiction book with an empty KnowledgeList then just ends after "fiction".